The XmlRuleValidator methods have generic names like ValidateNode, ValidateRecord, ValidateField and BuildFilter. These names say nothing about which part of the document each one checks. We want names that match the domain element being validated, so the rule logic is easier to trace and maintain. Behaviour must stay the same.

In this file, ValidateNode takes a node and a level. When level is greater than 0 it checks that a required attribute is present and not empty, and it appends messages through FormatLine. At the end, if a particular child element exists, it passes that child to ValidateRecord. The logic reads like a check on a location (ubicación) element whose child is its address. So I am renaming the method to ValidateUbicacion and the callee to ValidateUbicacionDomicilio. This is a pure rename: the conditions, StringPool lookups and message text stay exactly as they are.

Because the class is partial, the renames have to agree across its files. ValidateRecord's definition moves to the new name, and so do its helpers. AppendRangeError, AppendMinimumError and the related helpers take domain names such as CheckColonia. Callers of ValidateNode elsewhere in the class still need a look so that nothing points at the old name. A build that compiles, plus the existing validation tests producing the same messages for the same input documents, should confirm that behaviour has not changed.